Several tests that read workbooks from a URI, including the CSV-from-URI test, each set up their own throwaway HTTP server inline. That setup is copied almost line for line in every one of them. The copies also differ in how they pick a port and how they shut down. I want every URI-reading test to share one way of serving a fixed body on a free loopback port, so the tests stay short and behave the same way.

Right now CsvReadsFromUri finds a free port by starting a TcpListener on port 0, reading its port and stopping it. It then starts an HttpListener on that port and spins up a Thread that answers exactly one GetContext with the CSV bytes. After that it calls ReadCSV, joins the thread and closes the listener in a finally. The HTML, XLS and XLSX URI tests repeat this with small differences. The XLS test loops twice because it reads twice. The XLSX test picks random ports in a retry loop and joins with a 5000 ms timeout. If a reader makes a different number of requests than the thread expects, the join can block or the test can fail.

I'll move this into one small internal helper in the test namespace. It takes a body and a path and exposes the full Address as a Uri. It serves the same body to every request until it is disposed. A background thread that catches the exception thrown when the listener closes means no join and no fixed request count. Dispose closes the listener. The helper sets ContentLength64. The XLSX test's ContentType header goes away, so that read has to work without it. Each test then becomes a using block around the read call and its assertions, and the System.Net, System.Net.Sockets and System.Threading usings can leave this file. The assertions stay as they are: "b" and 2.0 at row 1 for the CSV test.